Alarm entries whose end time has already passed, but which are flagged to still make a timer, currently get a timer with a negative interval. They should fire straight away instead, so overdue reminders still ring reliably rather than depending on how a negative delay is handled.

Right now, when an entry's endTime is earlier than now and makeTimerWhenPast is set, the loop skips the drop check. It then builds a MyTimer from endTime minus now, and the comment openly says kept past entries get a negative interval. Whether MyTimer accepts a negative TimeSpan, throws, or never fires probably needs a look. In any case it isn't a sensible delay. The intent is clearly "this is overdue, fire it".

The fix is to clamp the interval at the point where the timer is made. If endTime compares earlier than now, I pass TimeSpan.Zero, and otherwise I keep endTime minus now. I'd rather do that than change MyTimer itself, because its other callers may expect its current handling. The change also stays local to the one place that lets past entries through. Entries exactly at now already give zero. I'll also update the comment to match. A test should check two things: a past entry with makeTimerWhenPast gets a zero interval and fires, and a past entry without the flag is still dropped.